Three user and team operations misbehave. Clearing custom account numbers stops after the first account succeeds, so later accounts keep their stale numbers. Deleting a team is refused whenever the team exists, so no team can ever be deleted. The team save path updates instead of saving. All three should do what their names promise.

In the account loop, each account gets `CustomAccNo` cleared through `UpdateHAccounts`, but on success the code does `break`, which leaves the loop after the first account. The intent is to clear every matching account and only stop on failure, so a success should `continue` to the next one. In the team delete method, `SearchUTeam` looks up the team, and then `tlist.Count > 0` returns `ERROR2`. That is backwards: the lookup is a guard against a missing team. It should bail out only when nothing is found (`Count == 0`), and return `ERROR0` instead of `ERROR2`, which is probably the not-found code. After that it proceeds to `DeleteUTeam`.

The third method runs its own `ERROR2` check first and then calls `UpdateUTeam`. Its intent is probably to create or persist the team, so it should call `SaveUTeam`. I still need to confirm that `SaveUTeam` exists on `UTeamBusiness` and returns a bool.

Tests should cover three cases. Clearing several accounts should blank all of them. Deleting an existing team should succeed, and deleting a missing one should return `ERROR0`. The save path should produce a persisted row.